This game screen misbehaves in several ways, and they likely show up in the sibling game screens as well. After a reconnect, the clear, double, repeat, info and bet buttons fire their actions more than once per click. When the server reports a point adjustment that the player's balance cannot cover, the local balance sometimes stays unchanged instead of reflecting the deduction. Repeat refuses bets that current chips on the table would have paid for. A non-numeric ticket number crashes the claim. Ticket history fails to load when a points or prize value arrives as a whole number. Each of these should behave correctly.

The init path hooks lambdas onto clearBtn, doubleBtn, repeatBtn, infoBtn and betBtn with AddListener. Nothing removes the old ones first, so a second init after a reconnect stacks another copy and every click runs twice or more. I'll call RemoveAllListeners on each of those buttons just before they are wired. That is simpler than tracking whether init already ran, and it holds up however many reconnects happen. It does assume nothing else adds listeners to those buttons, which still needs a look.

In UpdateAdjustPointResponse the branch that shows the "Insufficient Balance" popup, sends the clear request and deducts only runs when balance + inPlay >= data. If neither condition holds, balance is left alone even though the server has already deducted the amount. The fix is to make that branch a plain else, so the popup, the clear and the deduction always happen when balance alone falls short. The balance can go negative there, and that matches the server.

Three smaller problems remain. SendClaimRequest checks only for an empty string and then calls Convert.ToInt64, so any non-numeric input throws. long.TryParse both validates and gives me the value to put as ticket_id, and it rejects empty input too. The repeat check compares previousTotalBet with balance alone. The repeat replaces what is on the table, so totalCurrentBetChip should count toward what is affordable. Last, the history parser casts stokezPoints and the bets and groupBets prize values straight to double. The JSON library throws when the token holds an integer, so I'll check IsDouble and fall back to an int cast. The same edits belong in the sibling game classes. The GameTC slot lists also need clearing on re-init, since they are filled again each time.

Tests should pin these cases down. After two inits, one click on each button should fire its handler exactly once. An adjustment larger than balance + inPlay should reduce the balance and trigger a clear. A repeat that costs more than balance, but no more than balance plus the current chips, should be accepted. A claim string like "abc" or "" should send nothing and not throw. A history entry whose prize or points value is an integer such as 0 should parse to 0.0.